The brush-maker tests put text into colour cells by assigning the cell value directly, which skips the path a person's typing takes. That leaves the check on bad input, over a clamped value or a new row's default, unproven. Tests should enter text the way a user does.

Right now the test writes "abc" straight into grdColor.Item(4, 0).Value. That never opens the cell's editor and never ends an edit, so whatever the form hooks onto the edit lifecycle is probably bypassed. The form also seeds these cells with integer 0 in places and then compares them with typed strings. I want the test to go through CurrentCell, BeginEdit(True), the EditingControl's Text and EndEdit. That is the sequence a keystroke drives, and EndEdit's Boolean tells me whether the grid accepted the value and left edit mode. Faking keystrokes with SendKeys would depend on focus and a visible window, so setting the editor's text is the steadier choice.

I'll put this in a small shared module so every test can call TypeInto(grid, col, row, text). If the cell is read-only, BeginEdit gives no editing control and the helper would probably fail on a null reference, so callers should target editable cells only. The form's defaults become "0" strings to match typed input. The tests should pin down two things. First, "abc" typed over a clamped value zeroes columns 3, 4, 5, 7, 8 and 9. Second, "xyz" typed into a row added with cmdAdd leaves "0" in column 5, and EndEdit returns True both times.